The serializer can write indented XML when asked (the `formatted` option of `SerializeToStream`), but nothing checks that this output is actually indented or that it reads back to the same values. Padded, space-preserved text makes this risky. The round-trip test should cover formatted output too.

The round-trip test for Sample already checks several things on the unformatted output. It checks that padded text is written with xml:space="preserve". It checks that the values survive both the normal read and the attribute read. It checks the exact order of reader callbacks, including the version markers. It never calls SerializeToStream with formatted: true, so indentation could break or corrupt values without any test failing. The riskiest case is the Text element, whose leading and trailing spaces must not be changed by indentation whitespace.

I'll extend the same test rather than write a separate one, because it already has a populated Sample and the helpers I need. Text and FromXml<Sample> are probably defined in this test class. I'll write to a fresh MemoryStream with formatted: true. First I'll assert that the output contains a newline followed by two spaces before the Flag element, which pins both the line break and the indent width. Then I'll parse that output and assert its Values match the written ones. The existing callback-order assertion still runs against the unformatted read, so it needs no change.